When receipts are copied onto the lines of a multi-line document, all those lines end up sharing one receipt list. Registering a later receipt then produces wrong receipt lists on the lines. Each line must hold exactly its own receipts, or settlement tracking per line is wrong.

Right now, when settlements are copied onto a document's lines, every matching LinhaAgenda gets the same LinhasRecibo instance. The comment there even says a receipt added through one line shows on all of them. If AdicionaRecibo then adds the new receipt to each line of that document, as it probably does, the shared list gets it once per line. A two-line document would show R6 twice on both lines instead of once. The fix is to give each line its own list, built from LinhasRecibo. The receipt objects stay shared, which is fine because only list membership diverges. Replacing any receipts the lines already had stays as it is.

I could instead make AdicionaRecibo skip receipts already present, but that leaves shared mutable state that could bite other callers. A test should build a two-line document, copy R5 through CriaLinhasReciboDoDocumento, add R6 through AdicionaRecibo, and require each line to hold exactly R5 then R6.